The HeightRangeNode no longer builds against the shared node base classes and data types. Their members have been renamed. The preview/colour-map toggle and the height-mode property the node reads now go by different names. The node has to compile again and keep its behaviour: it is active only in Linear mode, and it enables colour mapping whenever the base supports it.

Right now the constructor sets PreviewEnabled from SupportsPreview. RefreshRanges and CreateTask both read nodeData.Instance.HeightMode and compare it to HeightMode.Linear. The base node and the HeightClampNode settings type have moved to a different vocabulary. One sibling node now sets UseColorMap from SupportsColorMap in its constructor. ScaleOffsetNode reads ScaleOrigin where it used to read OffsetMode, which suggests the mode property here is now called TransformationType. The enum type HeightMode probably keeps its name, since the comparison value OffsetMode.Relative is unchanged in ScaleOffsetNode. This is a pure rename, so I keep the logic exactly as it is and only swap the member names.

I should still check that TransformationType on HeightClampNode really has the type HeightMode. If it doesn't, the comparison won't compile. I should also check that UseColorMap is settable from a derived class. A test should confirm that IsActive is true only in Linear mode, and that the Linear branch in CreateTask still uses MinValue and MaxValue.